The field accessors on this fixed-layout record wrapper do not detect a null record. Each one adds the field's byte offset to the native pointer and then checks the result for null. The result of adding an offset is never null, so a wrapper with no underlying record goes on to read from a near-zero address and crashes instead of returning null. The existing comments even call the check useless. I want every fixed-offset field, from the taxpayer reference through the footer, to return null cleanly when the record itself is null. Callers can then test for a missing record without crashing.

Every accessor in this wrapper follows the same pattern. It computes `source` as `NativePtr` cast to `sbyte*` or `byte*` plus a fixed offset, such as 10 for the taxpayer reference, 21 and 78 for the trading and legal names, 139, 175 and 211 for the personal name fields, up through 371 for the reserved block. It then tests `source != null` before allocating an array and copying bytes. The footer accessor does the same with `footer == null` at offset 499 and returns null only in that case. The comments on the taxpayer reference and footer already admit that the check cannot detect a null record.

The cause is simple. Adding a non-zero offset to a null pointer gives a small non-zero address, not null. The guard therefore always passes, even when `NativePtr` is null, and the copy loop then reads from an address like 10 or 371. That faults rather than giving the caller the null array the code seems to intend.

The fix is to test the base pointer itself, `NativePtr != null`, in place of the offset pointer in every accessor. The footer becomes `NativePtr == null` for its early return. I keep the computation of `source` and `footer` where it is. It is only arithmetic and does no harm before the check, and the copy loops and the footer wrapper construction still use those variables. An alternative would be to move the pointer arithmetic inside the guard, or to add one shared helper that checks `NativePtr`. That would touch more lines across a highly repetitive file for no behavioural gain. Changing only the condition keeps each accessor in its current shape and makes the change easy to review.

I also update the two comments that describe the broken check. The taxpayer reference comment shrinks to just the byte range. The footer comment keeps its note that the returned wrapper borrows memory owned by this record, because that ownership caveat still holds. The other comments describe byte layouts, for example the partnership UTR at 247 to 257, and they stay as they are.

For edge cases, a null record must now give null from every getter, including the footer. A non-null record behaves exactly as before, with the same offsets and lengths. This change does not help with a non-null but dangling or undersized buffer, and I do not claim otherwise. Any setters or other accessors with the same offset-then-check pattern probably need the same correction. I still need to check whether any exist beyond the ones covered here, because only these getters are in my change. Accessors in the ranges that are not covered here, such as the one around offset 348 to 359, also need a look.

A test should build the wrapper over a null pointer and assert that each array getter and the footer getter returns null without faulting. A second test should build it over a 532-byte buffer filled with a known pattern and check that each field returns the bytes at its documented offset and length. That confirms the non-null path is unchanged.